The codebase still uses the old `_3S.ElreVia` root namespace everywhere. That includes the designer file of the CANbus SDO channel form, its tree table view control, and the edit event handler types it wires up. The product's namespaces should all sit under `PELTELOR.ElreVia` so the assemblies, designer code and references stay consistent. The form must still build and open in the designer. It must keep behaving exactly as before: same controls, same layout, same edit events. The only difference is that every namespace-qualified name uses the new root.

The SDO channel form's designer partial class is declared in `_3S.ElreVia.DeviceEditorCANbus`. In `InitializeComponent` it creates `_ChannelTreeView` as a fully qualified `_3S.ElreVia.Controls.Controls.TreeTableView`. It hooks `AfterEditCancelled`, `BeforeEdit` and `AfterEditAccepted` through the fully qualified `TreeTableViewEditEventHandler`, and it declares the field with the same qualified type. The designer generator writes full names, so a `using` change will not cover these spots. Every literal `_3S.ElreVia` prefix has to be rewritten.

The namespace of this partial must match its other half. The code-behind of the SDO channel form moves to `PELTELOR.ElreVia.DeviceEditorCANbus` in the same sweep. If only one half moved, the compiler would treat them as two unrelated classes, and the handler methods referenced here would not resolve. The `ComponentResourceManager(typeof(SDOChannelForm))` lookup depends on the type's full name. The .resx manifest name is probably derived from the project's root namespace plus the folder, so the project's RootNamespace setting, and possibly the assembly name, still needs a look. Otherwise `resources.GetObject` will fail at runtime even though the code compiles.

I'm doing a plain prefix replacement rather than adding aliases or type forwarders. The rename runs across the whole solution: the Controls library, SFC object, Sercos3, Profibus, ProjectArchive and VisualStyles designers all get the same treatment. A compatibility shim would just leave two names alive. I'm keeping the `.Controls.Controls` nesting as it is. Only the root segment changes, and nothing else about the control setup moves: `ShowLines`, `ShowPlusMinus`, `ShowRootLines` and the button creation stay untouched.

The rest of the solution needs checking for strings that embed the old name. That means resx files, reflection-based type lookups, serialized project data that stores type names, and designer-serialized `typeof` entries. A useful test builds the solution with no `_3S.` left in it. It then opens the SDO channel form, confirms its icon and resources load, and checks that begin, accept and cancel of an edit in the channel tree still fire the handlers.